The "other income" wizard step (PozostałeDochody for the taxpayer, PozostałeDochodyMalzonek for the spouse) still describes its amounts with the older field and answer type names. All eight amounts are typed as nullable-decimal answers. The two tax-advance amounts (80 and 117) are also parsed and formatted with a separate null-aware integer type, while revenue, costs and part F use plain integer. The other wizard steps are being moved to one shared set of types. This step should match them: every amount is a decimal answer, and every amount is parsed and shown as an integer the same way.

Right now GetQuestionForm builds two questions with four answers each. Every answer is declared with AnswerType.NullableDecimal. Revenue (76/113), costs (77/114) and part F (76/113 czescF) are formatted with FieldType.Integer. The tax-advance answers (80_zPIT11_inne and 117_zPIT11_inne) are formatted with FieldType.Integer_Null. The same split appears in SetValue, where those two cases build their NullableDecimal with Integer_Null. It appears again in the AnswerUpdate rows, which format those two values with Integer_Null. The comment in SetValue points out this coupling: the type used to parse must also be the one used to format in GetQuestionForm and in the updates.

The need comes from the sibling wizard steps. They are being moved to a smaller, shared set of types. ZasilkiMacierzynskie moves from Int to Integer, the ZwrotSkladek amounts move from DecimalRequired to Currency, the DzialalnoscOsobista revenue amount moves from PaymentRounded to Integer, and the ZasilkiMacierzynskie and ZwrotSkladek amounts move from NullableDecimal to AnswerType.Decimal. This step is one of the holdouts. The tax-advance fields are the only place here where a second integer type appears. Probably the old names are going away, so this file has to agree with the others or it will not fit the new scheme.

The code suggests another route: keep a special null-aware type just for the tax advances, because they alone were treated differently. I am not taking it. All eight answers are the same kind of whole-złoty PIT-11 amount, and the siblings are dropping these fine-grained variants. So I use FieldType.Integer for all eight and AnswerType.Decimal for all eight. The value objects stay NullableDecimal instances built in SetValue. Only the FieldType passed to them changes, and only for the two tax-advance cases. The _user backing values, the validators (P_80_zPIT11_inne_Validate and the rest) and the help texts stay as they are.

I have to change all three places for 80 and 117 together, as the comment warns. Parsing with one type and formatting with another would make the value the user sees drift from the value stored. I also adjust the SetValue comment so it names Integer for the tax advances. After that it reads oddly, because revenue, costs and part F use the same type. It is probably worth rewording, but its warning to keep parse and format matched still holds. The answer keys stay as they are. Both the taxpayer keys with "ł" and the spouse keys have to match exactly between GetQuestionForm, SetValue and the updates, or the default branch throws FieldNotFoundException.

The edge case I care about is an empty or cleared tax-advance field. Integer_Null probably treated blank input as "no value" and printed it as empty. With Integer, I still need to check how NullableDecimal and ToString handle a blank string. Empty input might now come out as zero, or be rejected. That matters for PIT-37 fields 80 and 117, where an advance of zero and a missing advance may not mean the same thing to the validators. Any remaining users of Integer_Null and NullableDecimal in other steps also need a look.

A test should set each of the eight answers through SetValue and read them back through the AnswerUpdate list. It should check that the formatted text comes back the same for a normal whole amount and for a blank entry. In particular it should cover 80_zPIT11_inne and 117_zPIT11_inne. It should also check that every answer from GetQuestionForm reports AnswerType.Decimal, and that an unknown key still throws FieldNotFoundException.